Updating the Initial table with only some columns does not work reliably. The update method is given a list of columns to change, but it still sends a value for every field of the record, including ones that are not in the statement. That can fail or behave badly when unchanged fields are empty. An empty or unmatched column list crashes instead of doing nothing. The two methods that load data also crash at cleanup when no data set was ever created. Partial updates should send only what they change, and these paths should not throw.

The update method takes a column list, splits it into the array s5, and loops over it. For each of the known column names (District_ID, District_Name, SocietyCode and so on through LinkingBranch) it appends "column = @column," to query. It then trims the trailing comma and builds "update Initial set ... where PC_Id =@PC_Id". After that it clears db.DbParameters and adds all seventeen parameters unconditionally, whether or not the SET clause uses them.

That unconditional block is the main problem. A caller who only wants to change, say, VersionNo still gets a value bound for every other field. Fields the caller never set may be null or default, and depending on how the provider treats parameters the statement references nothing for, this can raise an error or at least send data for no reason. The parameter set should match the statement. There is a second issue: nothing resets query before the loop, so whatever it held before gets prepended. And if no name in s5 matches, query has nothing to trim and the Substring call with a length of -1 throws.

I will build the parameters in the same place as the SET fragments. Each matching branch becomes a block that appends the fragment and adds the one parameter it needs. I clear db.DbParameters and set query to an empty string before the loop, so every call starts clean. I could keep the separate block and guard each Add with its own membership check on s5. But that writes the same seventeen names twice and lets the two lists drift apart. Putting the two steps together keeps the clause and its parameters in step by construction.

@PC_Id is special because the WHERE clause always uses it. So after the loop I still add @PC_Id on its own. When the caller lists PC_Id among the columns to set, the loop adds it too, and whether the db wrapper accepts the same name twice still needs a look. If nothing matched, query is still empty after the loop. In that case I return 0, meaning nothing was updated, before touching Substring, so that case no longer throws.

The other two methods end with ds.Dispose(). Each has an earlier path where ds may never be assigned, probably when the load fails or returns nothing. Then the cleanup itself throws a null reference and hides the real outcome. A null check before Dispose is enough there. Nothing else in those methods needs to change.

Tests should check several things. An update naming one column sends exactly that column's parameter plus @PC_Id, and the SQL text is what we expect. Repeated calls on the same object do not carry the earlier SET text forward. A column list with no recognized names returns 0 and issues no statement. Updating every column still produces the same SQL and parameter values as before. For the loading methods, a test should drive the path where no data set is created and check that the method finishes without an exception.